The exclusions view cannot be handled like the other panels in the main window's content area. It exposes its owner only under its own property name and has no common refresh entry. The window should be able to attach and refresh it the same way as every other panel.

ExclusionsView keeps its owning window in an `owner` field behind its own property. It refreshes through RefreshView. The main window is moving to a shared IContentPanel contract, whose MainWindow property the window sets after InitializeComponent. The new panels get this from ContentPanelBase, along with an overridable RefreshContent. ExclusionsView is a UserControl with its own layout, so it cannot simply derive from that base. It has to meet the contract directly, as UpdateStatusView does.

I implement IContentPanel.MainWindow explicitly and map it onto the same `owner` field. That leaves the existing property and the designer code that sets it untouched, and avoids a rename. I add a public RefreshContent that just calls RefreshView, so there is no duplicated refresh logic. One thing still needs a look: whether RefreshView assumes an owner or settings are already present when the window calls it.

A test should check two things:
- Setting the owner through the interface and reading it through the old property gives the same window, and the reverse holds too.
- RefreshContent does the same work as RefreshView.